In the lien waiver delete path, the code inside the outer try/finally around the XioTransaction is not indented under that try. The inner try/catch blocks and the if/else in the finally sit at the same level as the outer braces, so the nested try looks like a sibling of the outer one. That makes it hard to tell which block commits or rolls back the transaction. The code should be indented to match its real nesting. Behaviour must not change, and the same cleanup is wanted in the other places with the same problem.

The method opens an XioTransaction on the JCM data folder and then runs two steps inside an outer try. First it tries APMRepository.RemoveLienWaiverIdFromInvoice, but only when invNumber and vendorId are non-empty and lienWaiverId is greater than zero. Any exception there sets result to true and goes to HandleException. Then, only if result is still false, it calls JCMRepository.Remove(lw). A DataConflictWithObjectException shows the concurrency message, cancels the grid edit, copies the stored record into lw when one came back, and sets result. Any other exception sets result and calls HandleException. The finally rolls back when result is true and commits otherwise. The logic is fine. The trouble is that the whole body, and the if/else in the finally, start at the same column as the outer try's braces. A reader can easily pair the finally with the inner try, or miss that the guarded Remove call is inside the transaction's scope.

I'll fix this by re-indenting only: one more level for everything between the outer try's braces, and the same for the if/else inside the finally. I considered using this chance to tidy up further, for example moving the transaction handling into a using-style helper or pulling the two steps into separate methods. But this code controls commit versus rollback, and the order matters: a failed unlink must skip the remove and force a rollback, and a conflict must cancel the grid edit before copying the data. A whitespace-only change keeps all of that exactly as it is and keeps review trivial. A restructure would need its own review.

The things to watch are mechanical. Every brace has to stay paired the same way. The explanatory comments about when removal is attempted and what a conflict does must move with their statements. No statement may leave the try it belongs to. The other spots with the same flattened indentation get the same treatment: the connection setup and JCM_MASTER_JOB query inside a try, the job compliance check inside a try, and the SaveFileDialog body inside a using. There I also need to keep the mixed tabs and spaces from making the nesting look wrong again.

To verify, a whitespace-insensitive comparison of each file before and after should come out empty, and the solution should still build. If this path is tested, the tests should pin three outcomes. An exception while unlinking from the invoice skips JCMRepository.Remove and rolls back. A DataConflictWithObjectException on removal rolls back. A clean run commits and returns false.